Two reader tests, CaptureAsyncRaisesOnCapturedWithTheFinger and CancelCaptureEndsAWaitingCapture, block the test thread with synchronous waits on tasks and then read .Result. This ties up a test-runner thread, can deadlock or starve under xUnit's scheduling, and a timeout only shows up as a bare "expected true" failure. The tests should wait asynchronously with the same five-second limit, keep their existing assertions, and fail with a clear timeout when the capture never finishes.

Both tests are synchronous `void` facts. The first waits on `captured.Task` through a TaskCompletionSource filled by the reader's capture event. The second waits on a `Task.Run` wrapping `reader.Capture` with a -1 timeout. Each calls `Wait(5000)` inside `Assert.True` and then reads `.Result`. Blocking a runner thread on work that may need the thread pool, such as the event callback or the `Task.Run` capture, can starve or deadlock. A timeout also fails only as a boolean assert. I'll make both methods `async Task`, which xUnit supports, and await `WaitAsync(TimeSpan.FromSeconds(5))`. That keeps the five-second limit and throws a `TimeoutException` naming the timeout when the task doesn't finish. It also hands back the result directly, so the test no longer reaches into `.Result`.

In the first test I'll hold the awaited `CaptureResult` in a local and run the quality and `AssertFingerImage` checks on it. In the second I'll assert the canceled quality inline on the awaited value. After that, `reader.GetStatus()` and the ready-status assertion run as before. `WaitAsync` needs .NET 6 or later, so the test project's target framework still needs a check. The `using Reader` disposal now runs after the await, which is fine because the reader stays open for the whole wait. What the tests pin down doesn't change: good quality with an ISO image after a finger is placed, and canceled quality plus ready status after `CancelCapture`.